Several identifiers across the game scripts are misspelled, such as `CHARECTER_SPAWN_POSITION` on the PV constants class, `targetPositon`, `angel2`, `Insatnce` and `StopAudienceCelebreation`. The typos make the code harder to read and search. They should be spelled correctly everywhere with no change in behaviour.

The PV class holds shared static readonly Vector3 constants. Among them, the character spawn point is named `CHARECTER_SPAWN_POSITION`, while its neighbour `BALL_SPAWN_POSITION` is spelled correctly. Anyone searching for "CHARACTER" misses it. The value (-0.311, 1.9, 0.855) is fine; only the name is wrong. I am renaming the field to `CHARACTER_SPAWN_POSITION` and keeping the same value, type and modifiers. I'm not adding an alias for the old name, because that would keep the typo alive.

Since this is a public static field, every reference elsewhere has to be updated in the same pass, or the project won't compile. I still need to search the whole project for the old spelling. This is part of a wider typo cleanup: `Insatnce` on PurchaseManager, `StopAudienceCelebreation`, and non-public names like the private field `targetPositon` and the parameter `angel2` all get renamed together. The compiler is the main check here. Beyond that, the character should still spawn at the same position.